The helpers that build scalar attributes for the share widgets wrap every value in an explicit object cast before passing it to ScalarAttribute: a null, a nullable alignment, an orientation enum and the like. These casts add noise to long, repetitive lines and hide what each helper actually stores. I want these calls to read cleanly, without the redundant casts, while producing exactly the same attributes as today. Empty nullable alignments must still arrive as null, enums must still be stored in the object slot, and the numeric encodings must not change.

Each of these helper classes, such as LayoutItemExpand, LayoutOrientation, LayoutSpacing and the various alignment setters, builds a ScalarAttribute from a key, an object-typed value and a ulong, then pushes it onto a StackList with StackList.add, taking the list by reference and returning the result. Today every one of them spells the middle argument as an explicit cast to object, whether it is a literal null, a Nullable alignment parameter, or a plain enum parameter like the orientation or content alignment.

Those casts do no work. The object slot accepts anything: a null literal converts to object directly, and an enum or a Nullable converts to object through an ordinary boxing conversion that the compiler inserts on its own. The behaviour the comments describe stays true after the cast is gone. An empty Nullable still boxes to null, so an unset ButtonItemHorizontalAlignment or LayoutItemVerticalAlignment still arrives as a null object. A non-nullable HorizontalContentAlignment or VerticalContentAlignment still boxes to a non-null value. The comments that talk about the value being "boxed into the object slot" remain accurate, because boxing still happens; it is just implicit now.

The one thing I need to confirm before dropping the casts is overload resolution. If ScalarAttribute had a second constructor whose middle parameter were a reference type, string or another class, a bare null would become ambiguous or pick the wrong overload. Likewise, if some constructor took the enum or Nullable type directly, removing the cast would silently route to it. I expect ScalarAttribute has a single constructor of key, object and ulong, in which case every call binds exactly as before, but I will check its definition before relying on that. The compiler will flag ambiguity, but it would not flag a quietly better match, so reading the constructor is the real check.

I am keeping the rest of each method untouched: the 1 and 0 encoding for Expand and AlignLabels, the 0UL numeric slot for the alignment and orientation keys, the (ulong) conversion on spacing, and the way each call returns the result of StackList.add. This is a readability change only, and mixing in any behavioural tweak would make it harder to verify as a no-op. The explicit ulong conversions stay because those are genuine narrowing or sign conversions that the compiler would not insert implicitly.

The same pattern of redundant object casts appears in other helpers across the share widgets and the dynamic-item scaling code, and in event handlers that return a boxed message, so I am applying the same cleanup there to keep the style consistent rather than leaving half the call sites with casts. Each of those needs the same look at the target signature, particularly the handlers whose return type is object, where returning the mapped message without a cast still boxes it.

For verification, a test should build each attribute through these helpers and assert the stored key, object value and numeric value: an unset Nullable alignment yields a null object with numeric 0, a set one yields the boxed enum, Expand true and false yield 1 and 0 with a null object, and orientation and content alignment yield non-null boxed enums. Comparing these against expected values pins down that the attributes produced are unchanged.